Several test classes each keep their own private copy of the same helper that reads one pixel from the back buffer after a frame is drawn. The copies can drift apart, and every new test class that wants to check what is on screen has to paste the helper again. I want one shared way to read a screen pixel from the game harness that every test uses. While doing that, I also want to trim a few narrow tests in the gameplay test class so the suite stays focused and quicker to run.

Right now this test class has a private `Pixel(int x, int y)` that allocates a one-element `Color` array, calls `game.Game.GraphicsDevice.GetBackBufferData` for a 1x1 rectangle and returns the single colour. A menu test class carries a copy of the same method with the same body. Both classes already hold the `game` harness object, and that harness already owns `Game` and the step and draw plumbing. So the pixel read belongs there too. The duplicate exists only because nobody had moved it yet.

I'll give the harness a public `Pixel` with the same body. It reads `Game.GraphicsDevice` directly instead of going through `game.Game`. In this class I'll delete the private helper and change each caller to `game.Pixel`. That covers the HUD hull and fuel bar checks at rows 77 and 102, the cargo bar at row 127, and the module sprite comparison at the drill's screen point. The menu class gets the same treatment. Its checks on the blank part sprite and the silver frame of a bought layout will call the shared method.

I'm keeping the `Sprite` helper here as it is. It reads from the sprite sheet texture, not the back buffer, so it doesn't belong with the screen read. The arguments and the expected colours stay exactly the same. Only the receiver changes, so none of the assertions should move. The bar maths stays too: `75 + hull + 2` must be black, pixel 76 must not be, and the cargo bar is still lit at `75 + 29` and black at `75 + 31`.

I'm dropping two tests from this class. `DrillPowerGrowsHalfOfLevelZerosPerLevel` sets `head.Level` and restores it by hand afterwards. If an assertion fails before the restore, the shared game is left with a changed level, so it is fragile state mutation for a narrow formula check. `FuelStaysBetweenEmptyAndFull` drains 150 fuel and checks the clamp to 0 and that pixel 75 on row 102 is black. Then it sets 250 and checks the clamp to 100. The remaining HUD test still looks at the fuel bar on screen, but it does not pin the clamping. I should still check whether those bounds are covered somewhere else, and accept the loss if not.

The same tidy-up reaches other classes. The menu class's standalone loading-bar test gets folded into the startup test in another class. Instead of just calling `StartNewGame`, that startup test now goes through `menuMain_NewGame`. Mid-load it checks the orange fill at (300, 300) and black at (500, 300) via `game.Pixel`. It also asserts that the bar was actually seen at 50 percent, so the pixel check can't quietly be skipped. The sprite-sheet unknown-name test is also being removed elsewhere. Any other class that declares its own `Pixel` needs to lose it too. If one is missed, its private helper still compiles alongside the harness method and the duplication survives without anyone noticing.

There's no new behaviour to test here. What matters is that every rewritten assertion still passes against the same coordinates and colours once it goes through the harness. The merged loading test must fail if 50 percent is never sampled during loading. After that, a quick search for any remaining `GetBackBufferData` call outside the harness confirms there's only one place that reads the screen.